When a player's dynamic offer is scheduled but its sale has not started yet, the episode map gives no sign of it. The count-down runs only in the background, so players never learn that a deal is coming and cannot look at it ahead of time. The map's left side panel should show an offer count-down button while that count-down runs and hide it otherwise. It should update as soon as the count-down starts or ends, not only when the map is rebuilt, and a tap should open the upcoming offer's popup.

Today the map's left side panel handles only the sale container. SetStatusForSaleButton shows or hides it from the "offerFinishedFor" PlayerPrefs flag, and it runs during the map's refresh next to EnableNavigationbutton and SetLeagueButtons. Nothing looks at OfferController, so an offer-container object in that panel would never change state. I'll add a public SetStatusForOfferButton that finds "left-side-panel/offer-container" and sets it active from OfferController.instance.isOfferCountDownStarted. It gets called from the same refresh spot as the sale button.

A refresh-time check alone misses the count-down starting or ending while the map is already open. The offer is read after sign-in, so that timing is likely. I'll subscribe the method to OfferController.OnOfferCountDownStarted and OnOfferCountDownCompleted where the league events are hooked up, and unsubscribe next to the league events on teardown, so a destroyed map is not called back. Both events are used as parameterless delegates, which should match their signatures, though that needs a look. I read the flag on OfferController every time rather than keeping my own copy, so it can't drift.

The tap goes through EpisodeScreen.OnOfferButtonPressed. It opens "PreviousOfferScreen" through OpenPopup and marks the popup as opened by a click. To allow that, OpenPopup now returns the spawned screen, or null when input is blocked. The prefab still needs the offer-container object and its button wired to that handler. A test should sign in with an offer that starts in the future, check that the button is visible while the count-down runs and hidden once it ends, and check that a tap opens the popup.